Hovering over a resource at the top, a map place, the home's build or level-up button, or a make button only enlarges it. The information window with its name and explanation, or the reason a button is shut, never appears. Hovering should open that window, and moving away should close it.

Right now PointerEnter only scales the object to changeSize on enter and back to restSize on exit. Nothing calls WindowManage.WindowSwitch, so the window logic for resources, places and shut buttons never runs. Since PointerEnter already receives both pointer events, the simplest fix is to call WindowManage.instance.WindowSwitch(true, gameObject) on enter and WindowSwitch(false, null) on exit. Deciding what to show stays in WindowSwitch, which reads the object's name or matches it against the known buttons and declines to open when there is nothing to say. I prefer that to a separate hover component, because PointerEnter is the one the setup attaches to those objects.

One edge case: the call relies on WindowManage.instance being set, so any object carrying PointerEnter in a scene without a WindowManage probably needs a check. The exit path passes null, so WindowSwitch has to handle !on before it touches tips. A test should hover over each kind of object, check the window's name and text, then leave and check the window is inactive. It should also confirm that a build button that is not shut opens no window.